The Tendering controllers in the BLTemplate MVC project, including the generated ones, have piled up many `using` directives that nothing in the files references any more. These come from Archive, ProcurementProcedureProfile, BI, DataSheetManager and several CommonLibrary namespaces. They clutter the headers, hide the code's real dependencies, and set off unused-import warnings. I want each file's imports cut down to what it actually uses, with no change in behaviour.

This controller imports namespaces such as AlneDex.Archive.Client.DataContracts and Utilities, ProcurementProcedureProfile.Engine.MVC.Controllers and Models, the Requestors.Structs contracts, and several Fenlalio FlatTree.Models, MCI and ErrorTypes namespaces. It also imports the query compiler extensions. As far as I can tell none of its types or extension methods are referenced. I plan to keep only the namespaces that are used: the BLTemplate models, the generated controllers, Marketplace contracts, the TreeModel and FlatTree namespaces, Newtonsoft.Json, System.Linq and ReferenceData contracts. I am doing the same pass over the sibling controllers and the generated controller, which have the same leftover imports.

The main risk is an import that only supplies an extension method, for example Query.Compiler.Extensions. Removing it would not flag the method as an unknown type. Instead it would fail the build at the call site, or quietly bind to another overload. So I rely on a compile check rather than a text search. I also need to check for names that become ambiguous or that only resolve through an alias, such as LocalizedValueBuilder in another file. Since this is a cleanup with no behaviour change, no new test is needed. The checks are that the solution builds cleanly and the existing controller tests still pass. For the generated file, the template that produces it probably needs the same trimming so that regeneration doesn't bring the imports back, and I still need to check that.